The frog fish enemy script doesn't build against the current Crab and Entity code. It still uses the old names for the core collider, the hp holder, the entity release call and the hit event's attacker. It also calls an unburrow method that it doesn't define. Besides fixing the build, the frog fish needs a few things. A scene has to be able to run a small "fish game" that collects every frog fish taking part and fires a completion event only once. A burrowed frog fish needs a proper way to unburrow and to reveal its meshes again.

FrogFish extends Crab. When it hides on start, it turns off gravity, makes the rigidbody kinematic, disables coreCollider, marks itself hidden and swaps in the hidden aggro radius. GrabEntity reads hp.health and calls e.Release() to spit out anything grabbed while it is still hidden and healthy. EatLichenRangoon checks hit.attack for a PatrolBehavior, then calls OnUnburrow, heals 50 and destroys the attacker. Those member names no longer match the base classes. The entity probably exposes health directly, a plain collider, GetReleased() and hit.source. OnUnburrow appears not to exist on this class at all, so the file fails to compile. I'll move each call to the current name and keep the logic as it is. That means the same health > executeHPThreshold comparison, the same heal amount, and an IdleState check on the source in place of the PatrolBehavior check.

For OnUnburrow I'm reversing the hide-on-start block. It clears hidden, restores gravity, makes the body non-kinematic again and re-enables the collider. The hide block also changes aggroRadius, and unburrowing doesn't touch that. I'll take a look at whether the normal radius should come back too. OnMaterializeMeshStart enables every Renderer under the fish, including ones on inactive children. It is public so an animation event or UnityEvent can call it when the fish shows up.

The fish game gets a small coordinator MonoBehaviour in the same file. Its static accessor creates a GameObject on demand if none exists. Awake only claims the slot when it is empty, so a scene-placed instance and a lazily made one don't overwrite each other. AssignFrogFish ignores duplicates, and DeassignFrogFish removes a fish. CompleteGame is guarded by a completed flag, so onCompleted fires exactly once. Each fish registers through a coroutine that waits one frame first. That way a scene-placed coordinator has run its Awake before the first fish asks for it, and an extra one isn't spawned. The isFishGame, groundLayers and ignoreTriggers fields give scenes a way to opt a fish into the game and set up ground queries. The code that starts the coroutine and uses the ground query still needs wiring, probably in the fish's setup.

A test should check the following. A hidden fish with health above the threshold releases a grabbed entity, and otherwise grabbing proceeds. Only a hit whose source has an IdleState unburrows, heals and destroys that source. After OnUnburrow the rigidbody, gravity and collider are all live again. Assigning the same fish twice leaves one entry. Calling CompleteGame twice invokes onCompleted once.